The page tests exercise inserting blank pages and pages from another file, but nothing checks the two other page workflows users rely on: combining several PDFs into a new document, and extracting a page range into its own PDF. A regression could make a combined document lose pages or rotations, or let extraction accept a range past the end of the document, and we would not notice. I want end-to-end coverage of both workflows, including saving the result to disk and reopening it, plus confirmation that an out-of-range extraction is refused.

The test class already has what I need. Launched.Start brings the app up, Launched.WritePdf builds fixture files with chosen page sizes and rotations, Run fires a feature by name, Reopen loads a saved file through a fresh Documents, and CloseAll tidies up. NSApplication.QueueModalAnswer and QueueAnswers let me script modal dialogs and file prompts. The one existing test stops at the in-memory document. For combine and extract, though, the result only matters once it is written out, so these tests have to save it and read it back.

Saving goes through Mirilix.Core.Application.PDFSaver, which the features build from the save/open utilities, the core's IsRegistered answer and the DocumentSaveMode preference. The dialogs' OK paths sit behind that registration call. Rather than drive the save through the dialog, I will build the saver the same way in a small Saver helper. It takes the fixture core's IsRegistered value as it stands and forms no view on what that value should be. Then I call Save or SaveAs on the main thread through Launched.OnMain. This keeps each test focused on the document the feature produces and on whether it survives a save.

For combining, I write a five-page file and a two-page file whose pages are 200 by 300, the first rotated 90. In the CombineDocumentsDialog modal answer I queue both paths joined by ";", click AddButton, and call OkPressed. After Run("CombinePDFs"), the active document should have 7 pages and be IsNew. Because it is new, Save should ask for a path. I queue the target, assert the save returns true, reopen the file and check 7 pages. The rotations of pages 5 to 7 should come out as 0, 90, 0, the last page of the first file followed by the two pages of the second, which shows the order and the rotations were carried across.

For extraction, the dialog's range control is a PageRangeView somewhere inside the panel's content view, with no direct handle. A recursive Find<T> over Subviews is the simplest way to reach it without touching the dialog. I set RangeType to Custom and CustomRange to "4-9" against a five-page document, queue "OK" for the warning alert, and press OK. The panel should still be visible afterwards, which is how I detect the refusal. Then I close it myself so the modal ends.

Extracting a valid range has the same registration step in front of it. So I fetch the ExtractPagesFeature from FeatureManager["Document.ExtractPages"] and call its ViewModel.ExtractPagesToNewDocument with indices 1 and 2 and a name, then SaveAs to a queued path. The fixture's second and third pages are 300 by 400 with rotations 0 and 270. The reopened file should show rotations 0 and 270 and a first MediaBox width of 300. That confirms zero-based indexing and that rotation and size are kept. The source document must still have 5 pages, because extraction must not alter it.

Edge cases worth pinning are the refusal of a range that runs past the page count, order and rotation across the join between combined files, and the source staying intact after extraction. Each test ends with CloseAll like the existing one. I am not changing any production code, only this test file.